The sorting tests for MethodHelper copy the criteria list into a variable named sortedCriteria before sorting. That name suggests a separate sorted copy exists, when it is only the same list. The tests should call SortCriteriaByOrder and SortCriteriaByOrderWithoutDuplicity on the original list and assert on it directly, so readers see that sorting happens in place.

In the three sort tests, "var sortedCriteria = criteria;" only copies a reference to the same list. SortCriteriaByOrder and SortCriteriaByOrderWithoutDuplicity are called on that alias, and the assertions read sortedCriteria[0].Weight. Because both names point to one object, the tests pass for the same reason they would if they used criteria directly. The alias adds nothing and misleads: a reader could think the helper returns or builds a new collection, or that criteria stays untouched.

I will drop the alias, pass criteria to the helpers, and assert on criteria[0].Weight. The expected values stay the same (5, 4 and 5). I will not give the tests a real copy, because that would test a different contract from the void, in-place sort the calls rely on. The tests should keep pinning down that the helper reorders the caller's own list, so the first element after the call carries the expected weight. No production code changes. This fits the wider test cleanup, where comments are being rewritten and test names clarified.